The first scene gives EffectManager an AudioSource and nothing else. None of its popup slots are filled: the system messages in each currency colour, the level-up popup, the tutorial popups, the mergemon and skin-draw panels, the clear, fail and boss-warning banners, and the goal and shop pack effects. Whenever the game asks EffectManager for one of these, it has nothing to spawn, so messages and reward panels never show up in the built scenes. Every one of those slots should be filled with a prefab or effect of the right kind, so that the popups appear as the game expects.

Right now the first scene adds EffectManager through Blank.Add with no setup callback and then puts an AudioSource on its GameObject. The manager's array and GameObject fields stay empty. Two other components in the same block, DataManager and loading_tofirst, are already set up through the lambda overload of Blank.Add. So the fix fits the existing pattern: pass a setup method to Blank.Add for EffectManager and keep the chained AddComponent<AudioSource>.

The list of assignments is long, so I'll put it in its own static method rather than an inline lambda. Two kinds of popups need to be kept apart. The system messages (plain, Gem, Ruby, Gold, Soulstone, Cristal) are labels that close themselves, so each gets Label_Message plus Des_Second. Every message field is an array. I'm making five entries per colour, which I take to be one per colour variant. That count is my own guess, so I need to check how EffectManager indexes these arrays, probably by a colour index, and make sure nothing reads past index 4. The panels that wait for the player's tap get their own component types: UI_LV_Up for the level-up popup, UI_Tuto_Popup for the tutorials, UI_Get_Mergemon for the three mergemon variants, Skin_Draw_Item for the single skin draw and Draw_Skin_10X for the 11x draw. The clear, fail and boss-warning banners and the goal and shop pack entries are plain effects, so they go through Blank.Effect.

The tutorials need care. There are 14 of them. I'm assuming Blank.Prefab's second argument runs on the created object, so each tutorial popup can have its UI_Tuto_Popup.Type_This set to its own index. The loop variable has to be copied into a local before the closure captures it. Otherwise every prefab could end up with the final value when the callback runs. The same assumption means I should check that Blank.Prefab adds the listed components before it calls the callback. If it doesn't, GetComponent returns null.

The goal and shop pack arrays each have 17 entries. I'm writing a general helper that builds a numbered array of effects with a count parameter, and I'm making it public. The lobby is now being split into partial files for monsters, shop, quests and options, and those files will probably want the same numbered-effect arrays. The message helper stays private because only this manager uses it.

A test should load the built first scene and check each EffectManager field. Every message array should have five non-null entries, each with Label_Message and Des_Second. The tutorial array should have 14 entries whose Type_This equals their index. Both pack arrays should have 17 entries. Each single-panel field should carry its expected component. The AudioSource should still be on the EffectManager object.